Writing a block to the software-download parser has three faults. A malformed hex record, such as one with non-hex characters or a value too large for its field, currently escapes as an unhandled exception. It should instead come back as a normal error code. When the baud rate in a block is invalid, the call returns the matching error, but the progress reporter is never told the operation failed, so callers watching progress see it hang. Finally, a CSW range that fully encloses the MSW range passes the overlap check, even though it clearly overlaps.

The parser walks pMyBlock line by line. It finds each '\n' with Array.IndexOf and tokenises each non-empty row inside a large while loop. Number conversion happens in that loop, and conversions like that throw FormatException on bad digits and OverflowException on out-of-range values. Nothing around the loop catches them, so a corrupt block throws out of the write-block method instead of reporting a return code. Other failure paths in this method, such as the overlap check, pair a return with m_progress.EndFail. An escaping exception skips that, so the progress object is left open.

I'll wrap the whole parse loop in one try and catch exactly those two exception types. Each catch calls m_progress.EndFail(ERROR_WriteBlock_InternalError) and returns that code. I prefer this to validating each conversion site one by one. There are many such sites in the loop, and a single boundary is easy to check. I'm not catching Exception in general, because that would hide real bugs such as an index error and report them as bad input. InternalError is not an ideal name for bad data, but it is an existing code. I'd rather not add a new return code that callers would have to learn about. The try body keeps its current indentation so the change stays small to review.

The three baud-rate branches each return ERROR_WriteBlock_Invalid_Baudrate without calling EndFail. That breaks the pattern used everywhere else, including the overlap check further down. Each of these branches gets an EndFail with the same code just before its return. I should check that none of these paths already ended the progress somewhere earlier, so EndFail isn't called twice. As far as I can tell they did not.

The overlap test currently flags a CSW only when its low limit or its high limit falls inside [ulLoLimitMSW, ulHiLimitMSW]. A CSW that starts below the MSW and ends above it has neither endpoint inside, so it slips through. I'll add a third clause for that case: iFirstLoLim < ulLoLimitMSW and iFirstHiLim > ulHiLimitMSW. The strict comparisons are enough, because equal endpoints are already caught by the inclusive clauses. These limits have had COMPRESSION_OFFSET subtracted when compression applies, so the new clause works in the same adjusted space. The comment above the check needs updating to describe the enclosing case too.

Tests should cover several cases:
- A block with a non-hex character in a record returns InternalError and ends progress as failed.
- A field value that overflows behaves the same way.
- Each invalid-baud-rate branch reports EndFail.
- A CSW fully enclosing the MSW returns SW_Overlapping.
- CSW ranges touching the MSW bounds exactly, or lying entirely outside them, behave as before.